When Mobiltim or Turatel cannot reach the gateway or get an HTTP error, SMSGonder returns 1, which callers read as a valid message id. A failed send should return a negative error code, so failures are never mistaken for successful sends.

In both SMS classes, gonder takes the gateway reply. If the reply starts with "ID", it reads the positive message id that follows. Any other reply is parsed with DataUtil.zeroOrInt and multiplied by -1. When HTTPPoster fails, for example on a 404, the test comment says it puts -1 at the start of the return. Negating that gives +1, which looks like message id 1. The cause is the blind negation. It assumes every non-ID code arrives positive.

I plan to make the result -Math.Abs of the parsed code in both classes. A code that arrives as -1 then stays -1, and positive codes still come out negative as before. A zero code still gives 0, same as now. I also need to reword the doc comments, which say the code is "negated". The test should point both Mobiltim and Turatel at a path on the local test gateway that returns 404, and assert that each returns exactly -1.